The import completion handler reads the background operation's returned values with a redundant cast to an object array on every line. This makes the code noisy and harder to read. The values should be read directly, and the importer's behaviour must stay exactly the same.

When `Error` is null, the handler pulls five values out of `Source.ContextReturnDatas`: the import options, the brand count, the single brand, the supplier number and `nom`. Each read first casts the whole container to `object[]`, then indexes it, then casts the element. `ContextReturnDatas` can probably already be indexed as an object array, so the outer cast does nothing except repeat a conversion five times. I still need to check its declaration, because if it is typed as plain `object`, indexing without the cast will not compile.

I am only dropping the container cast. The per-element casts to `OptionImp`, `int` and `string` stay, so positions 0 to 4 map to the same fields, and a wrong type or a short array fails the same way as before. A separate helper or typed result would be more than this cleanup needs. A test should run an import and confirm that `avMarque.Filtre` still gets the supplier number and that the brand count and single brand come through unchanged.